The generated delete-action template for the Windows client calls the entity-key helper through its old namespace. The helper now lives one level deeper, under the screen-actions area, so this template fails to build. It should resolve the helper at its new location, as the sibling action templates also need to.

This template's transform writes the delete code. It builds the selected keys by calling GetWinClientEntityKey on WinClientExportExtensions, passing the action, the types manager and the "obj." prefix. The call is written as Templates.Transformation.WindowsClient.Common.Screens.WinClientExportExtensions. Since the extensions class is moving into a Screens.Actions namespace, that qualified name no longer resolves. The other action templates reference it with fully qualified paths the same way: change status, edit wizard and create-new wizard, the last two of which also use GetHandledValue.

I'll update the qualified name to include Actions rather than add a using directive. These transforms qualify every helper reference inline, so a one-segment path fix keeps them consistent and is easy to review. The arguments and the surrounding Write calls for the Delete<...> output stay exactly as they are. A useful check is that the project compiles. Generated delete code should also still produce the same key-selection expression.